When a generated signal has a DC offset, its default vertical zoom stays centred on zero, so the waveform is drawn partly or wholly off-screen. The default Y range should be centred on the signal's offset, so the waveform is framed correctly when it first opens.

The metadata for the default Y zoom is built as a symmetric band around zero: minus and plus amplitudeScalar times 1.2. That is fine for a signal centred on zero. But the generator also carries builderOffset, which is probably the DC level added to the samples. With a non-zero offset the waveform moves up or down while the zoom window does not follow it. For a large offset the trace can fall right outside the view. The fix is to shift both bounds by builderOffset and keep the same 1.2 margin around the amplitude.

I am not rewriting the zoom to scan the real samples for their min and max. The existing comment already admits that only the last tone's amplitudeScalar counts, and I am leaving that behaviour alone. This stays a small, targeted change. I still need to check that builderOffset is in scope at this point and holds the value the generator actually applies.

A test should build a signal with a known offset and amplitude. It should then check that DefaultYZoomStart and DefaultYZoomEnd equal the offset minus and plus 1.2 times the amplitude. With a zero offset, both values should come out the same as they do now.